The local switch array in Map is sized by the scene count rather than by how many local switches the game actually needs. Scenes and local switches are separate concepts, so changing one silently resizes or breaks the other. Local switch storage and its reset should depend on their own limit.

Right now m_bLocalSwitch is allocated as new bool[MAX_SCENE], and the initialisation loop clears it up to MAX_SCENE. That ties local switch capacity to the number of scenes, which is a coincidence of values, not a real relationship. If the scene count and the needed number of local switches differ, index-out-of-range errors or wasted memory follow. I'll give local switches their own dedicated limit in the shared constants class C, named MAX_LOCAL_SWITCH, and use it for both the allocation and the clearing loop, so the two can never disagree.

I'm keeping MAX_SCENE for whatever else uses it. Other places that index m_bLocalSwitch, or that loop over it by MAX_SCENE, probably exist (save/load, event scripts) and need a look, so they bound against the new limit too. A test should check that the array length equals C.MAX_LOCAL_SWITCH and that every entry starts false after initialisation, including the last index.